The quartz/hematite quantification test only loosely checks its results. Silicon and oxygen must fall in wide 6-point ranges, and hematite only has to mention iron at all. Tighten it so a drift in the quantified weight percentages is caught, for both grains.

Right now the test finds the "(Quartz)" line, checks that its elements are O and Si, then accepts Si anywhere in 42–48 and O in 52–58. For the "(Hematite)" line it only checks that the text contains "Fe ". These bounds would miss a real shift in the standards-based quantification, and a hematite result with nonsense percentages would still pass. I'm replacing the ranges with expected values and a tolerance, using xUnit's Assert.Equal with a tolerance argument. Quartz gets Si 46.74 and O 53.26 with a tolerance of 0.5. I'm also pulling out the hematite line and checking it through the same Percent helper: Fe 69.94 and O 30.06 with a tolerance of 0.7.

These targets appear to be the stoichiometric weight fractions of SiO2 and Fe2O3. Each pair sums to 100, so the test now pins both the accuracy against the recipe's standard and the normalization. Hematite gets a somewhat looser tolerance, probably because it isn't quantified against a matching oxide standard the way quartz is. Only this test method changes.